The bill-confirmation form no longer builds. Its designer code still reaches the shared combo-box grid, page control and data-source components through the TALTARIA.Commons namespace, and it still imports several feature sub-namespaces. Those shared components are now meant to be addressed directly under TALTARIA. Until the designer agrees with that, the form cannot be compiled, opened in the designer, or driven by the automated UI tests. Those tests look up these controls by name and exercise the query, drill-down and export paths. The form should compile and behave exactly as before.

The designer's InitializeComponent builds its shared controls with fully qualified names. cur_SITE_NAME, cur_BALANCE_TYPE, cur_SITE_NAME2, cb_type22 and cur_sitename are each created as TALTARIA.Commons.CurComBoxGrid. curPageControl1 is a TALTARIA.Commons.CurPageControl, and curDataSource1 through curDataSource6 are TALTARIA.Commons.CurDataSource. The file header also imports TALTARIA.Commons, TALTARIA.FrmPrint, TALTARIA.ZhZyShallow and TALTARIA.WhsePlanManagement. Nothing in the initialization code I'm touching qualifies anything through the last three, so they look like leftovers.

The failure comes from where these types live now. CurComBoxGrid, CurPageControl and CurDataSource are addressed straight under TALTARIA, which is how the new test code uses CurComBoxGrid. If a sub-namespace like TALTARIA.Commons no longer exists, every qualified reference to it and every using directive naming it fails to resolve, so the whole form fails to compile. I still need to confirm whether FrmPrint, ZhZyShallow and WhsePlanManagement have gone away too. Either way they contribute nothing here, so dropping them is harmless.

I could paper over this with a namespace alias, or keep a TALTARIA.Commons shim that forwards to the new types. Both keep the old names working, but the WinForms designer rewrites this file whenever the form is edited. It will emit whatever fully qualified name the type really has, so a shim only survives until the next save. It would also leave two names for one control across the project. Qualifying the instantiations as TALTARIA.CurComBoxGrid, TALTARIA.CurPageControl and TALTARIA.CurDataSource matches what the designer itself would produce. The file's own namespace is already TALTARIA, so no extra using is needed for them.

The hunks I'm focused on cover the constructor calls, but the field declarations at the bottom of a designer file usually repeat the same qualified type names. Those need the same treatment or the build still fails. The main form class probably declares nothing of its own against these types, but any explicit Commons reference there needs a check too. Other forms that share these controls will hit the same error and presumably get the same fix separately. The designer-created objects and their property assignments otherwise stay as they are, so layout, bindings and event hookups are untouched.

There is also a behavioural fix in the form's code-behind to keep in mind, even though it isn't this file. The grid export should go through curDataSource2, which is the source for the detail grid, rather than curDataSource1. The date filter should follow rg_DateType, using FINANCE_DATE for 账单日期 and BALANCE_DATE otherwise. The center filter should take cur_SITE_NAME instead of the current user's owner site. The namespace fix has to keep those curDataSourceN fields and cur_SITE_NAME wired exactly as now, because that code depends on the names and instances created here.

For tests, the first thing to pin down is that the form opens in the test harness and the named controls resolve to the expected types. Those are date_Start, date_End, bandedGridView1, gv_View3 and the CurComBoxGrid fields. On top of that, the bill-confirmation scenarios should query a month of TAB_BALANCE_DETAIL rows and check the summary balances. They should drill into the paged detail, export the grid and the full detail, and confirm that a row whose FINANCE_DATE falls outside the range is filtered according to the chosen date type.